Button-click sounds across the UI are played by passing the bare number 51 to the sound player. Nothing at a call site says what 51 means, a typo would go unnoticed, and the standard button sound cannot be retuned without hunting down every copy. Every button handler should name the standard UI button sound instead, and what players hear should not change.

In this file, OnQuestionClick, OnAddClick and OnCreateClick each begin with SoundPlay.Instance.PlayEffectByID(51) before doing their own work. OnQuestionClick opens the rule panel and the other two run the hero ownership-or-scroll check. The same literal shows up in many other views: world boss, ladder, guild, VIP, bag, ranking, chat, trial and the operate-activity panels. The problem is not a wrong sound. The number carries no meaning and is copied everywhere, so I want one named key, SoundKey.UI_NORMAL_BUTTON, that resolves to the same ID.

I could add a helper such as a "play button click" method on SoundPlay. I prefer to keep the existing PlayEffectByID call and only swap the argument. That stays a drop-in edit at dozens of call sites, and it leaves room for other named keys later. The key must still hold the value 51, and its type must be accepted by PlayEffectByID, so I should check how SoundKey is declared. Nothing else in these handlers changes. A test, or a plain search, should confirm that no literal 51 is left at PlayEffectByID call sites and that the key still maps to 51.